Log timestamps are written on a 12-hour clock with no AM/PM marker, so an entry at 13:05 and one at 01:05 look identical. This makes logs ambiguous and hard to order or correlate. Timestamps should show an unambiguous 24-hour time.

The message-formatting code builds resultStr in two branches, depending on whether methodName is null (checked through DataValid.IsNull). Both branches format dtNow with "yyyy-MM-dd hh:mm:ss fff". The "hh" specifier is the 12-hour hour, and the string has no "tt" designator, so afternoon and morning times print the same. The existing comment already points this out. The fix is to use "HH", the 24-hour specifier, in both branches. I could instead append "tt", but that makes the line longer, and the marker text depends on culture. "HH" keeps the fixed-width, sortable shape that matches the ISO-like date part.

Both branches have to change together, or entries with and without a method name will disagree. The comment explaining the bug goes away once the bug is fixed. Anything that parses these log lines probably expects the same layout, and that still needs a check. A test should format a time of 13:05 and confirm the output contains "13:05" and not "01:05", in both branches. It should also confirm that midnight prints as "00", not "12".